Resuming a download whose partial file is already larger than 2 GB fails, because the resume offset cannot fit in an int. Large partial downloads should resume from where they stopped, requesting the remaining bytes with the correct range, instead of erroring out or restarting.

Today the request is built with fileRequest.AddRange(int.Parse("" + startAtByteIndex)). This turns the long offset into a string and parses it back as an int, so any offset past int.MaxValue throws an overflow instead of sending a Range header. The round trip through a string is unclear and adds nothing. HttpWebRequest.AddRange has a long overload, so passing startAtByteIndex directly keeps the full value. The header then comes out as "bytes=N-" for any size, the same form the existing resume test already checks for smaller files.

The test should resume a job whose first file reports BytesTransferred of 3000000000. It should assert that the server received "bytes=3000000000-" and that the job reaches COMPLETED. The served body is only 3000 bytes, so it probably does not prove the server honoured the range. Only the header and the final status are pinned. In the same file I am also making StartThread race-free with Interlocked.CompareExchange, and rechecking the active and suspended lists after runThread is cleared. This keeps a job added right at shutdown from being stranded, which matters when jobs are added and resumed back to back like this.